When an enemy car is destroyed, the wreck handling loads a prefab ("car1" through "car4"), plays its particle effect, starts an iTween loop and destroys it after ten seconds. In every branch the spawned wreck is held in a local called `car1`, even when it was built from "car2", "car3" or "car4". This makes the later branches read as if they act on the first car's prefab, which is confusing during debugging. The local should have a neutral name that fits every branch. Gameplay, timings, counters and effects must stay exactly the same.

The collision handling in `EnemHealth` has four parallel branches, one per enemy. Each branch bumps `GameManager.Instance.enemy` and decrements `totalenemy`. It instantiates a wreck prefab from `Resources` at the enemy's root position and rotation. It plays the `ParticleSystem` on the wreck's first child and starts an iTween `MoveTo` on local y 877 with `time` 0 and a loop. Then it clears `check`, destroys the enemy object, schedules the wreck for destruction after 10 seconds and resets `playermissile`. The branches differ only in the guarding tag and flag, in which `enemyN` flag they set, and in which prefab name they load.

The problem is the local's name. Every branch stores its wreck in `car1`. In the first branch that matches the "car1" resource, but in the "Enemy1", "Enemy2" and fourth branches the same name holds clones of "car2", "car3" and "car4". Anyone scanning the method, or stepping through it in a debugger, sees `car1` and can reasonably assume the wrong prefab is in play. The name also hides that the object is a fresh instance and not the prefab asset. I want a single name that is true in all four places, so `carClone` fits: it says what the object is without tying it to one resource.

The code suggests a bigger alternative. The four blocks are nearly identical, and a helper taking the resource name could collapse them. I am not doing that here. The goal is readability with no change in behaviour. Pulling the blocks into a method would also move the `check`, `Destroy(col.gameObject)` and `GameManager` updates, and those deserve their own review. A pure rename keeps the change small and easy to verify.

Scope is the main thing to check. Each `carClone` is declared inside its own `if`/`else if` block, just as `car1` is today, so reusing the name across branches causes no redeclaration conflict. I still need to confirm that nothing else in the class, such as a field or another local in the enclosing method, is already named `carClone`. A field of that name would be shadowed silently. Every use in a branch must be renamed together: the `GetChild(0)` particle call, the `iTween.MoveTo` target and the delayed `Destroy`. A missed one would fail to compile, since `car1` would no longer exist in that scope. That is a useful safeguard. The string literals "car1" through "car4" passed to `Resources.Load` must stay untouched, because they name assets, not variables. The `iTween.Hash` arguments, including the slightly different spacing in the third branch, stay as they are.

Nothing outside this file should need to change. The local never leaves the method, and the explanatory comments in the first branch still describe the same behaviour. They refer to "the wreck", not the variable name, so they need no edit.

A test, or a manual play-through, should pin down that behaviour is unchanged for all four enemies. The correct prefab spawns at the destroyed enemy's root pose, and its child particle effect plays. The wreck is snapped to local y 877 and is gone after ten seconds. `enemy` rises by one, `totalenemy` falls by one, the matching `enemyN` flag becomes true, and `playermissile` is reset to false.